The J15 World Test Championship test in ModesTests skips the real menu flow. It builds the championship by calling WTCManager directly and hand-fills the first series' format and match list. It also calls the series list and points table generators itself. Because of this, it cannot catch a break in the path a player actually takes: opening WTC for IND from the load menu, picking the series, choosing a three-match format and going to match selection. The test should drive that path through the UI, so that the saved progress and the list and table it checks are what the menu produces.

Today J15 boots to the menu and then goes around it. It calls wm.startNewTour("IND") directly. It sets wtcTour.selectedSeries, sets totalMatches from allowedMatches[1], builds seriesMatches with GetMatchList and unlocks the first match, all by hand. Later it calls ui.GeneratePointsTable() and ui.GenerateSeriesList() before checking PoolContent and gridLayout. So it checks the manager's data model and the generators on their own terms, but the buttons, the format settings screen and the code that opens the selection UI are never run. Any wiring fault there goes unseen.

I want to replace those direct calls with Run steps that press the same controls a player would. The steps are: the wtcButton for IND on LoadGameMenu, the switch to the match list view in WTCSeriesSelectionUI, the play button on WTCSeriesUI, index 1 in WTCSeriesFormatSettings.matchesLayout (three matches, matching allowedMatches[1] from before), and then GOTOMatchSelectionScreen. The screens need a frame to settle, so I put "frames 1" before and after the button call. I set Prefences.p.IsFTUE to false first. Otherwise the first-time-user flow would probably step in and the scripted clicks would go to the wrong screen.

The existing checks still apply: the series count is n*(n-1)/2+1, the first IND series is unlocked, and every series before it is completed. I add Assert.Same(first, wm.wtcTour.selectedSeries). That proves the play button chose exactly the series the test expects, which the hand-written assignment used to force. PlayUserSeries then runs as before.

For the list and table, I reopen the WTC entry from the menu and wait a frame, in place of calling the generators. The point is that opening the menu rebuilds both from the saved progress. The asserts stay the same: n rows in PoolContent, the top row named after the first-ranked team, and "TBD" on the last series. I need to confirm that the wtcButton handler really regenerates both views on a second open. If it does not, these asserts will fail, and that is the regression this test should catch.